The enemy spawner's busy state is unreliable. When two colliders overlap the spawn trigger and only one of them leaves, the spawner counts as free and spawns into the other. When a collider is destroyed or disabled inside the trigger, the spawner stays busy forever and its queued enemies never appear. The spawner should be busy exactly while something is actually standing in the trigger.

Right now spawnerBusy is a single flag. OnTriggerEnter sets it and OnTriggerExit clears it, whatever collider came or went. Any exit therefore frees the spawner even if another collider is still inside. A collider that gets destroyed or disabled in the trigger probably never sends an exit message, so the flag stays true and Update never takes enemies off enemiesToSpawn. A counter would fix the overlap case but not the missing exit. So I'll keep a list of the occupying colliders, add on enter, remove on exit, and in Update drop entries that are null or have enabled false before working out spawnerBusy from the count. I use a list, not a set, so that a duplicate enter keeps its own entry. The queue still waits while the spawner is busy, as before.

The level test should put a plain BoxCollider block over the spawner and check that enemiesToSpawn stays at 1 while the block is there. It should then destroy the block and check that the queued enemy spawns a few frames later.